The label on the ID tab of the main form, the one that shows the registered ID ("登録ID"), has a misspelled name: "Registed" where "Registered" is meant. This typo appears in the field declaration, in the designer initialization, in the control's Name property and in the place where it is added to the tab page. It makes the code harder to search and looks careless. The label should be named correctly everywhere in the form. Its visible text, position, size and tab order must stay exactly as they are, so the UI looks and behaves the same.

The MainForm designer code declares a Label field named labelRegistedId. It creates the label in the initialization routine, gives it location (8, 48), size (48, 16), TabIndex 11 and text "登録ID", and adds it to tabPageId.Controls next to textBoxId, labelId and buttonRegister. The only problem is the misspelling "Registed". It also appears in the string assigned to the Name property, so anything that looks the control up by name would see the misspelled form.

I want a pure rename to labelRegisteredId. It has to cover every occurrence in this file consistently: the private field declaration, the constructor call, the designer comment header, the property assignments, the Name string, and the Controls.Add call. Renaming only the field and leaving the Name string alone would keep the inconsistency. Adding a new label or an alias would be pointless churn. Location, Size, TabIndex and Text stay untouched, so layout and tab order do not change.

The edge case to check is anything that refers to the control by its old name outside this initialization block. That could be event handlers or logic elsewhere in MainForm that sets the label's text after registration. It could also be a .resx entry keyed on the control name, since a ResourceManager is created for MainForm. A lookup by the string "labelRegistedId" would break silently, so I still need to grep the project for it. There is no automated test to pin this down. A build confirms that field references resolve, and opening the ID tab should confirm the label still appears with the same text and position.